The toolbox edit view model for Gantt activities creates its indentation, separator and font size child view models once and rebinds them on every Set call. Calling Set a second time disposes those children while they are still in use. If Set is never called, they are never disposed at all. The children should stay alive across repeated Set calls and be released exactly when this view model is disposed.

Right now the constructor creates IndentationLevelVM, SeparatorProperty and FontSizeProperty once. Each Set call then bundles them into a StableCompositeDisposable together with EnvironmentTrigger, the per-call disposable and ColorProperty, and assigns that bundle to the SerialDisposable _subscription. Assigning a new value disposes the previous bundle. So on the second Set the three long-lived children are rebound and then get disposed while still in use. The constructor comment even says their disposal is tied to Set's subscription, and that is exactly the mismatch: their lifetime is this view model's, not one Set's. Another gap is that when Set is never called, Dispose only disposes _subscription and the children leak.

I'll take the three children out of the per-Set composite and dispose them explicitly in Dispose after _subscription, then reword the constructor comment to match. ColorProperty stays in the composite. It is probably replaced on each Set, but I should confirm where it is assigned. Tests should show that calling Set twice leaves the children usable and undisposed, that Dispose releases all three whether or not Set ran, and that per-Set bindings are still torn down on the next Set.